The XML summary comments on this V1 controller's endpoints are garbled. Turkish letters show up as the wrong characters, for example "tanýmlarýn" instead of "tanımların", "þube" instead of "şube", "Müţteri" instead of "Müşteri", "Ýl" instead of "İl", and "§rünlerde" instead of "ürünlerde". These summaries are what readers see when they browse the API, and probably what generated API documentation shows. They should read as correct Turkish. The counting controller's comments have the same problem and should be fixed too. No endpoint behaviour should change.

The controller is made up of endpoints such as DorlariaTypes, GetCompanies, GetBranchByNo, GetBanks, GetDepots, GetSafes, GetExpenseAccounts, GetPaymentPlans, GetTaxes, GetCityByCode, GetDistricts, GetTaxOfficeByCode, GetCurrentEmployees and GetPurchaseConditionPrice. Each one has a Turkish summary comment. Many of those summaries contain wrong characters. The letters that are still right are mostly ö, ü and Ö, as in "döner", "güncellenme" and "Ödeme". The broken ones are the letters specific to Turkish: ı, ş, Ş and İ. The class-level summary is affected as well.

The pattern points to an encoding mix-up and not to typing mistakes. ı appears as ý, ş as þ, and İ as Ý. Those are the characters that sit at the same byte positions in a Western code page as the Turkish letters do in the Turkish code page. So at some point the file was probably saved as Windows-1254 and then read as a different single-byte encoding. A few spots look different: "Müţteri" and "alýţ" use ţ for ş, which probably comes from a second mismatch with another code page. "§rünlerde" has lost its ü altogether. That means I can't just run one mechanical re-decode over the file. I need to read each comment and restore the word that was meant.

I also considered converting the file's bytes back with a tool. The mixed pattern makes that risky. A straight code-page conversion would fix ý and þ but would leave ţ and § wrong. It might also damage the ö and ü that are already correct. Fixing the words by hand is the safer way. The file then has to be saved as UTF-8, so the characters stay correct no matter which editor opens it next.

The edge cases are few. I must not touch the correct letters that sit next to the broken ones. I must restore the capital İ in "İl", "İlçe", "İlleri" and "İlgili", not turn it into a plain I. Route attributes, method signatures, parameter names and method bodies should stay exactly as they are. Only the text inside the summary tags changes, so the compiled behaviour stays the same. "GetPurchaseConditionPrice" keeps its name. Its summary only gets "İlgili", "alış" and "fiyatını" corrected.

The counting controller has the same problem in its class summary ("Sayım işlemleri") and in the AddCountResult summary ("Yeni sayım sonuç tanımı"), so I'll fix those in the same way. Other controllers and model files in the project probably have the same garbling in their comments. That still needs a search for ý, þ, Ý and ţ across the source tree before I call the job done. The project's editor settings or source-encoding settings may also need a look, so the problem doesn't come back.

The useful check is on the generated XML documentation, or on the API description built from it. The summaries for these endpoints should contain ı, ş and İ and no longer contain ý, þ, Ý, ţ or §. A simple guard, such as a build step or test that scans the source files for those stray characters, would catch the problem early if it returns. Beyond that, the build should compile as it did before, and the endpoint routes should answer the same, since no executable code changes.